When saving an outfit in the My Coordi popup fails on the server, the local coordi entry keeps the newly equipped parts. The list then shows a saved state that the server never accepted, and this can leak into the shared inventory data. A failed save should leave the entry as it was.

Right now the save path finds the entry's index in coordiList. It copies the avatar viewer's equip list into w, x, y, z, f, a and b before calling the server. The comment above that code already says coordiList may be the same list object as NetManager.invenCodies. So a rejected save leaves both the popup's list and probably the global inventory holding values the server refused. The error branch only calls ShowErrCode.

Another option is to write the fields only after the server succeeds. That would mean reshaping the request to take the new values some other way, and the existing flow reads from the entry. I'd rather snapshot the seven part strings in the same w-through-b order before overwriting them, then restore them in the failure branch before showing the error. Null part strings restore fine. A test should force a failing errCode and check that every field matches its value from before the save.